The media keyboard layout is lopsided. The media keys (previous, play/pause, next, stop, volume down, mute, volume up) are the same size as ordinary keys, while the settings and layout buttons on the volume row are squeezed to half width. I want the media and volume keys to be larger, easier targets, and the settings and layout buttons on that page to be normal size, the same as on the symbols page.

Right now `Media` builds a `KeyDef` with kind Key, a VK code and a caption, but no width, so it gets the class default (probably 1, matching the default used by `K` and the other helpers). On the "media" page, the second row then adds `Special("settings", 0.5f)` and `Special("layout", 0.5f)`, which leaves those two buttons at half width. The result is a row of ordinary-sized media keys with two cramped half-width buttons at the end. On the "symbols" page, settings and layout already use the default width of 1.

I'll give `Media` a fixed width of 2 inside the helper instead of passing a width at each call site. Every media key should be the same size, and `Media` is probably only used on this page, though that's worth a quick check. The settings and layout buttons on the media page just drop their 0.5f argument and fall back to the default. By width units, the top row becomes 8 and the volume row 6 plus 2, so both rows total 8 and line up. Whatever lays out rows and scales key widths should handle this already, but I should confirm rows whose widths differ from other pages still fit. A test should check that every media key has width 2 and that both media rows add up to the same total.